When a user pastes local-estimate lines with no row selected to put them under, the paste quietly does nothing. The lines need a section, so refusing them is correct, but the user should be told why. The message should read "Строки сметы вставляются в раздел: выберите раздел или строку сметы."

The local estimate start tests should pin this down. They also leak state between tests today. The message dialog hook is not restored afterwards, and the clipboard is only partly cleared. These leaks can make tests in the shared connection collection depend on each other's order.

Today the estimate view model's Insert puts a copied line into the target's section. When there is no target, section is null and the line branch is simply skipped. Nothing is added, and the method returns because added.Count is 0. The user sees nothing happen. I want to track whether any line was dropped for lack of a section. If so, the method should call InformationDialog on Logger.LoggerHelpMethods.Dialoger, null-conditionally so headless runs are unaffected. That call has to come before the early return on IsReadOnly or an empty added list, because a paste of only lines will always have nothing added. Sections pasted without a target still go to the end as before.

In LocalEstimateStartTests I extend the copy/paste test. After copying rows[1], it swaps in a fake IMessageDialog through Fakes.Make that records the first argument. Then it calls work.Paste(null) and asserts the recorded messages equal exactly that one string. The existing paste under rows[2] and the undo then run as before. Asserting the exact list also proves the message comes once for this paste; with only the one copied line it cannot tell once per paste from once per dropped line.

Swapping a static dialoger means Dispose must put the original back. The other test class currently resets Dialoger to null, which would wipe whatever a previous setup installed. I change it to capture the value at construction and restore that. Clipboard cleanup should also reset DragId and MarkType, not just Items, so a drag left behind cannot leak into the next test.

The constructor that called ProgramDatabases.Open, together with the ProgramDatabasesTests instance, gets replaced by a StartedDatabase("_le") field that opens the database and drops it on dispose, the same pattern the "_sv" tests use. In the S_PATH insert I pass the name and the group flag as parameters instead of inline literals. That keeps the Cyrillic text and the boolean typed by Npgsql, not embedded in the SQL.